Closing the notice popup while its image is still downloading does not stop the download. The download keeps running and its completion callback can still fire against a popup that is already closed. Closing the popup should cancel any download that is still running.

The image download starts with StartCoroutine, passing the IEnumerator returned by _DownloadNoticeImg(url, llNoticeSeq, localPath, callback). The close path then calls StopCoroutine("_DownloadNoticeImg") by name. In Unity, stopping by string only affects coroutines that were started by that same string. This one was started from an enumerator, so the stop call does nothing. The coroutine keeps going after _popup.SetActive(false), and its callback still logs progress and, on success, goes on to use the downloaded image.

The string-based start would let the stop-by-name call work, but it cannot pass the four arguments this routine needs. So I keep the Coroutine handle that StartCoroutine returns in a _downloadRoutine field. On close, I stop that handle only if it is not null, then clear it. The null check covers closing before any download has started. A test should close the popup while the download is in flight and assert that the callback body never runs. It should also confirm that closing with no download pending causes no error.